When the league player list gains focus, rows that already exist end up with two joystick layers each: one from the immediate setup and another from the delayed retry about 0.2 seconds later. Also, when the list holds no more rows than fit on screen, the scroll bar position is computed wrongly. Each row should be set up once, and a short list should leave the scroll bar at the top.

OnFocus calls SetValue at once, and Update calls it again about 0.2 seconds later because setValue has just been reset. The retry exists for the case where the LeaguePlayerItem children have not been created yet. SetValue, though, never marks itself done when it does find rows. So rows that exist at both moments get a layer each time. I can mark setValue true right after the early return for zero components, before building layers. The retry then still fires when the list is empty and is skipped once rows are handled. Update probably keys off that flag, and I should confirm that. I also need to fix the doc comment on OnFocus so it describes the new behaviour.

In the scroll bar update, mScrollBarIndex is capped at 9. perIndex then divides by allWidgetCount minus mScrollBarIndex. When allWidgetCount is at or below mScrollBarIndex, that divisor is zero or negative, which gives an infinite or inverted scrollValue. Guarding that case, setting scrollValue to 0 and returning, keeps a list that fits on screen pinned at the top. A test should cover focusing with rows present (one layer per row) and a list of nine or fewer widgets (scrollValue stays 0).